Nothing checks what happens when a till prints with both storehouse grouping and location grouping turned on. A sale whose products differ by storehouse and by location should produce one receipt per group. The save message should report the number of sheets, and each printed page should be numbered out of the total. Without a test, a change to the grouping or the custom print path could merge or drop receipts unnoticed at the counter.

The existing print tests open the till through Till.Open with option pairs, sell products, pay with PayCash and read Printer.txt back. None of them turn on PrintGroupStorehouse and PrintGroupLocation at the same time. I want one case where every way of splitting matters. I move 1003 and 1004 into storehouse '02' through StorehouseBalance, so 1002 probably stays in its default storehouse. I give 1002 and 1003 location 'A' and 1004 location 'B'. That makes three groups: 1002 differs from 1003 only by storehouse, and 1003 differs from 1004 only by location. If either grouping key were ignored, two products would share a receipt and the count would drop. I set the data with ExecSQL after opening the till and before typing, the same way the neighbouring tests probably do, so product lookups see it.

The test should pin two things. First, the F11 save message must read exactly "销售单: <sheetID> 保存成功，金额: 9.00，共 3 张单据", with the sheet ID taken from the OutSheet row before paying. Second, Printer.txt, read after the till is disposed, must hold pages 1/3, 2/3 and 3/3 in order, each followed by its own product name. I match across lines with a (?s) pattern so that both the order and the page totals are checked. I turn on PrintInOnePage and PrintCustom too, because the "第 n/m 张" numbering probably comes from the custom template fill. I delete the printer file first so output from an earlier test cannot satisfy the pattern.